The save test suite leans on internals: one test feeds a raw dictionary to BucketGameplay.AddKeys to check duplicate keys, and a tutorial test resets a private static by reflection. The "owned prestige ball survives a relaunch" check also lives apart from the save round-trip test. Tests should cover this behaviour only through the running game scene.

The save round-trip test already buys a prestige ball, reloads, and checks that a BallPrestige is back under scene.Balls. It does not check what the player sees in the prestige shop afterwards. PrestigeTests has a separate relaunch test for that, which reads the private m_buttonText field through a Field helper. KeyRegisteredTwiceThrows only checks that the dictionary throws an ArgumentException on a repeated key, which says little about saving. I fold the visible check into the save test: after reload, some Text under the PrestigeCell in scene.PrestigeBalls should read "Owned". Then I drop the key test and the System and System.Collections.Generic usings it needed.

One edge case: GetComponentInChildren returns the first PrestigeCell, so the ball bought in the test probably has to be that first cell. That needs a look. Searching every Text under the cell avoids naming the private field. The same cleanup removes the reflection reset of s_powerupAvailable in the tutorial tests. That only holds if a fresh build no longer leaks that static, which still needs a check.